The generated controller files in the DataSheet area pull in far more namespaces than they use. Their using blocks name community, consultancy, item and followed-business helper namespaces, business services, configuration and diagnostics, providers and data structures, none of which the code refers to. This noise makes the files harder to read, hides the true dependencies between the DataSheet controllers and other AlneDex and Fenlalio assemblies, and gets in the way of later cleanup of project references. The using blocks should list only the namespaces the code needs, and behaviour must stay exactly the same.

This generated controller file opens with a long run of using directives, and many of them do not match anything the code refers to. Among them are Fenlalio.CommonLibrary.Mvc, the DataSheet BusinessServices, Configuration and Configuration.Diagnostics namespaces, AlneDex.Mvc.Marketplace.Controllers, the MvcBase providers, DataStructures, ServicesAccess, the InformalGroup contracts, and a group of Community and Marketplace helper namespaces such as FollowedBusinesses, Interactions, Consultancy, DataSheet and Item. The likely cause is that the template emits a fixed superset of namespaces, and nobody trims what each controller does not need. The sibling controllers show the same bloat, so I am cleaning them in the same pass.

I am only deleting directives that nothing in the file resolves through, and I keep the ones the code needs: System.Web.Mvc, System.Web.UI, the MvcLib expression, helper, view-element, trigger and tree-model namespaces, the DataSheet contracts, BLTemplate contracts, the ReferenceData client helpers and System.Web.Compilation. The blank lines between the remaining groups are whitespace only and can stay. Before deleting a directive I check whether it supplies an extension method. MVC helper namespaces often exist just for extension methods, so a directive can look unused and still be needed. In a partial class I also check that no other part of the class needs a namespace through this file, although each file's usings apply only to that file. One sibling file also has its base-type argument written as DataSheet.Models.DataSheetManagerModel, which does not match its alias. That qualified form is worth checking on the rebuild, because DataSheet is an alias for the Models namespace.

There is no new behaviour to test. The check is that the solution still compiles with no new unresolved names and that the DataSheet screens still render and post as before. If the generator template emits these usings, it probably needs the same trimming, or the next regeneration will bring them back.